If anything goes wrong during a bulk attachment upload, the form stays disabled and the user can't do anything else in it. Whether the upload succeeds or throws, the form should come back in the same enabled state it had before the upload started.

UploadMassivoAllegati calls toggleEnable at the start and again just before returning. In between, it builds an IdeUploadManager, checks each attachment into allegati_verificati, and calls idMng.UploadMassivoAllegati. The existing comment already says that toggleEnable flips Enabled rather than setting it, and that an exception in between leaves the form disabled. Any throw from the manager's constructor, the checking loop, or the upload itself skips the second call. The form is then left in the flipped state.

I'm wrapping everything after the first toggleEnable in try/finally and moving the second call into the finally block. That keeps the two calls paired on every exit path, including the normal return of ret. Replacing toggleEnable with an explicit Enabled = true might look simpler, but it would enable a form that was disabled on entry, which breaks the current symmetry. The exception should still propagate to the caller unchanged. I also need to update the comment. A test should throw partway through the upload and check that Enabled matches its value before the call.